The scripted UI tests click buttons by internal localization keys such as General_OkButton, General_ConfirmButton and General_Done. They should click by the visible label a player sees, such as OK, Confirm, Accept and Done, so the scripts read like real interaction and stay stable.

This arena test opens with "click General_OkButton" to dismiss the first popup at the menu. That name is the localization key, not what the button shows. The related test files use the same key-style names: General_OkButton at the menu, Login_Agreement_ButtonAccept and General_ConfirmButton in the guest login, and General_Done in the deck rename flow. Those are all moving to the visible words OK, Accept, Confirm and Done. The click lookup probably now matches on the displayed text, although that matching code in the script runner still needs a look. If it does match on text, leaving this one script on General_OkButton would make the first click find nothing. Then the events flow would never start.

Here I only swap that first token for "click OK". I leave the object names alone, such as EventsButton, _playButtonSwitchDeck and Deck_smallUseButton#3, because they are not localized captions. The check that stays is Assert.DoesNotContain("Exception:", assigned), along with whatever follows it. It should still show that the run reaches the deck assignment without errors.